The home tasks test marks items picked and dropped by calling the mission methods directly. It never checks that the player can actually pick a gift up. A test should make the player touch each gift, see the pickup button, press it, and confirm the gift ends up in the right hand. That would catch regressions in the real pickup flow.

Right now the test builds five gifts and five targets, then jumps straight to m.ItemPicked() and m.OnGiftDropped() to check that the target marks toggle. Nothing exercises the interaction path: the player's trigger, the pickup button in s.Refs.PickUp, and the hand attachment. I want each loop iteration to first send OnTriggerEnter to s.Player with a BoxCollider added to the gift. Then it should assert the pickup button became active and press "pickup". After that it checks that s.Interaction.ToPickUp is that gift and that its parent is the player's RightHand. The pickup button starts hidden so the activation assertion means something. The first gift is tagged "PickupItem", which the trigger handler probably checks; the other gifts likely need the tag too, so that still needs a look.

Running several pickups in a row exposes a problem. HandPosition parents the item to RightHand but never clears manager.isBussyinPicking. The busy flag probably blocks the second pickup. So HandPosition has to reset isBussyinPicking to false once the item is attached. The test pins down that every gift, not just the first, reaches the hand.